Several classes in the codebase declare fields, constants and helper methods with no access modifier and rely on C#'s implicit private default. The legacy settings descriptors class is one example: its category name constants, its default color constant and its two highlighting-item factory helpers have no modifier, while the public descriptor fields next to them do. The style should be consistent, with every member stating its accessibility. That makes intent obvious when reading, keeps style checks quiet, and stops anyone from wondering whether a bare member was meant to be visible more widely. Behaviour must not change.

In LegacySettingsDescriptors, the string constants used as category names (Templates, Navigation, Refactorings, VisualFeatures and the rest, up to ApplicationState) and DefaultColor have no modifier. So do the static helpers CreateHighlightingItemsDescriptor and CreateHighlightingItemsDescriptorWithWpf. In C# a class member with no modifier is private, so these are already private. The public static readonly SettingDescriptor fields beside them do state their modifier, which is where the mismatch comes from. The same pattern appears in SemanticContext, Entity and the partial SyntaxTree, with bare readonly fields, plain fields and instance helpers such as GetReferencedSymbol, IsScriptRoot and GetDeclarationSyntax.

The fix is to write private on each of these members. I am not making anything internal or otherwise widening access, even though LegacySettingsDescriptors is itself an internal static class and internal would work for the constants. That would be a real change in visibility, and nothing in the code asks for one. Keeping them private exactly matches what the compiler already does. Names, values, initializers and method bodies stay as they are. That includes the try around the WPF-dependent helper and the conversion of the DefaultColor string to a Color.

No edge cases should come up. Adding private to something that is already private produces the same metadata, so reflection and serialization see nothing different, and const values are still inlined the same way. One point needs a look: the partial SyntaxTree class has other parts, and I should check those for bare members too so the class ends up consistent. Beyond that I should go through the rest of the project for leftover implicit-private members and handle them the same way, instead of fixing only a few files.

This needs no new test. The measure is that the solution builds without new warnings and the existing tests still pass, especially the ones that convert legacy settings and read highlighting items. If the project has an analyzer rule that requires explicit accessibility, turning it on would keep the style from slipping back.